The test scene builder's hero has no car: it gets no car sprite, no tire slot, no car gun and no HeroCar component. Hero tests cannot drive the car, and they cannot check the car gun. The hero's controller is also always a plain HeroController, so a test cannot put a subclass in its place to observe or steer behaviour. I want the built hero to match the real prefab's car setup, and I want tests to be able to pick the controller type when they build the scene.

Right now Hero(gp) makes an inactive hero object with a body holding Legs, Gun and SmokeSlot. It adds a HeroController and wires HeroSprite and gunTransform, then adds HeroHealth, HeroWeapon (set to the first upgrade in the sequence) and HeroPopup. Nothing sets up a car. The HeroScene helper is being reduced to guns, talents and templates, and the scene-building work moves to GameScene. So the car-related hierarchy that HeroController expects has to live in GameScene, or driving tests will run into missing references.

I'll add a "Car" node with a SpriteRenderer under the hero, give it "TireSlot" and "carGun" children, and assign CarSprite and carGunTransform on the controller. HeroCar goes on the hero next to the other hero components. Since the hero is still inactive when the components are added, the wiring is done before Awake runs, which is probably what the controller relies on.

For the controller type, I'll take an optional Type argument that defaults to HeroController and use the non-generic AddComponent with a cast. Build gets the same optional parameter and passes it down to Hero, so existing callers stay unchanged. A type that is not a HeroController would fail at the cast, and that is acceptable for test code.

Tests should check that a built hero has a HeroCar, and that CarSprite and carGunTransform point at the right nodes. They should also check that passing a subclass type gives the hero that subclass as its controller.